In the ranking window, two unrelated booleans are both called `flag`. One records whether the player's own entry (or couple) turns up in the week, day or last-week ranking list. The other records whether the info overlay is currently shown. The generic name hides what each one means. Rename them so the code reads clearly, with no change in behaviour.

When `togWeek`, `togDay` or `togLastWeek` is on, the rank calculation walks `rankInfoList` and bumps `iMyRank` for each entry. It sets `flag` and stops when it hits an entry whose `coupleid` matches the self CoupleID or whose `usersn` matches the self ID. If the player is never found, it resets `iMyRank` to 0. Separately, the overlay handler reads `pars[0]` into `flag`, hides or shows `m_TopLeft` and `m_BottomRight` with its inverse, and calls `UpdateLeftUI(true)` when it is false. The comment there already explains the meaning, but the variable name doesn't. I'll call them `found` and `infoShown`.

These are purely local renames. Every read and write moves together, and the conditions keep exactly the same polarity (`!found`, `!infoShown`). The other files getting the same treatment (`success`, `btnName`, `uploader`) suggests a consistent naming sweep. A test would only need to confirm the existing behaviour is unchanged. The player not being in the list should still yield rank 0. Hiding the overlay should still show both panels and force a left-UI refresh.